Every time the application starts and prepares its SQLite log database, any existing log file is wiped and recreated empty, so earlier log entries are lost. The log database should be created only when it is missing, and existing logs should survive later startups. Connections and readers should also be closed properly once used.

Right now CreateDbLogIfNotExist calls SQLiteConnection.CreateFile unconditionally. CreateFile always produces a fresh empty file and overwrites whatever is there, as its own doc comment admits, so the method name lies and each call destroys the log history. The cleanest fix is to check File.Exists on the path first and return early when the file is already present. I keep CreateFile plus table creation for the missing case. Using CREATE TABLE IF NOT EXISTS without CreateFile is an alternative, but the early return keeps the existing flow intact. One edge case: a file that exists but lacks the logs table would now be left as it is. I accept that for now. The doc comment must be rewritten to describe the new behaviour.

While I'm here, the connection in that method and the data reader in the query path are never disposed. I wrap both in using declarations, and do the same for the OleDb reader in the sibling repository. A test should create the log database, insert one row, call the creation method again, and assert the count is still 1, then delete the temp file.